Several scripts have accumulated small readability problems that make them harder to maintain. Fields and locals use a double-underscore prefix that clashes with the project's naming elsewhere, and one local variable is named after its own type. Some code adds redundant `.transform` hops before `GetComponent` or calls `ToString()` on values that are already strings. JSON keys are built with `"" + x + ""`, and one variable is declared and then set on the next line. I'd like these cleaned up so the code reads plainly, with no change in runtime behaviour: share messages, leaderboard reporting, coin rewards and screen fades must work exactly as before.

In this manager class, the Japan-network status lives in a static field called `__isJapanNetWork`. The `IsJapanNetWork` property's getter and setter use it, and so does `CheckJapanNetWork`, in its no-connectivity, web-exception and bad-response paths and in its final return. The double underscore is unusual for a C# private field, and `EventManager` has the same pattern in `__preEventTypeVal` and in loop locals like `__name` and `__talkClass`. I want one plain camelCase style, so these become `isJapanNetWork`, `preEventTypeVal`, `name`, `isShowImage` and `message`. Renaming a private static field changes no semantics as long as every reference moves with it. Nothing I'm doing here touches the property's caching logic or the PlayerPrefs write. In the talk loader, the temporary `__talkClass` only existed to be passed to `TalksClassList.Add`, so constructing it inline is clearer.

The four share handlers build `shareMessage` with `Replace("{0}", deviation.ToString())`. `Replace` with a string pattern needs a string replacement, so dropping `ToString()` only compiles if `deviation` is already a string. That is probably the case, given the call is redundant, and the compiler will settle it. Either way, the text substituted into the Twitter and Facebook messages stays identical. The Facebook path still builds `shareMessage` without passing it on. I'm leaving that alone in this pass, since changing what gets posted is outside a readability cleanup.

Some lookups use `X.transform.GetComponent<T>()` where X is already a Component or GameObject: the fade canvas instance, `PlayerInstance`, and `EventCanvasInstance.transform.transform` in the talk event. `GetComponent` on any component searches the same GameObject as going through its transform, so removing the hop gives the same object with less noise. In the leaderboard report, `leaderBoardId` is set to `string.Empty` and then immediately overwritten with `Config.ANDROID_LEADER_BOARD_ID`. Initialising it directly is equivalent.

The JSON keys `"" + PlayerManager.instance.PlayerStatus.PreLevel + ""` become `PreLevel.ToString()`. For an integral level, concatenation calls the same conversion, so the key string is identical. The exam-success lookup indexes with `MiniGameClassInstance.Tag` directly. That is probably already a string, because the same value indexes `UniversityDictionary` right below. One edge case needs a look: concatenation turns a null Tag into an empty key, while direct indexing would pass null. I should check that Tag can't be null there. The same applies to the assumption that `PreLevel` is a non-null numeric type.

Two local names also get fixed. A variable called `Transform`, of type `Transform`, becomes `buttonTransform`. The misleading `tempRandRectTrans` in the answer-button setup becomes `answerButtonTrans`, because it is neither random nor a RectTransform. That loop still copies `i` into `tempValI` so each closure keeps its own index, and that copy has to stay. Other scripts not covered here probably share these patterns, so a project-wide search for `__` identifiers, `.transform.GetComponent` and `"" +` keys is worth doing so the cleanup is consistent.

Since this is meant to be behaviour-neutral, tests should pin down the observable results rather than the names. They should check that the screenshot share message substitutes the deviation text exactly as before, and that the setback, level-up and exam-success coin values read from `CoinApply` match for a few levels and tags. The fade canvas should still find its `UtilityFadeSwitchScreenController`, and the talk canvas its `TalkEventController`. The leaderboard report should still use the Android leaderboard ID. Finally, setting and reading `IsJapanNetWork` should round-trip as it did before the rename.